During a tour, if the user taps to open the panel while narration is playing and then closes it, the narration does not carry on from where it stopped. It should resume from exactly the paused point, so listeners neither lose nor repeat part of the track.

Narration is paused while the panel is open. I suspect the close path restarts the clip with something like Play(), which starts it over, rather than unpausing it, or that it fails to resume at all. I'll confirm this in the tour's close handler before changing anything. The fix should resume playback at the stored position. It should not re-assign the clip or reset its time. I also need to check that nothing else, such as the next-track logic or the fade near the end, depends on the current restart behaviour.

For the test, I extend the existing tour scenario right after voice0 is confirmed playing. It taps to open the panel and records narrationAudioSource.time. It then clicks Close, advances 0.2 seconds and asserts the time equals the paused value plus 0.2, to three decimals. That one check catches both failures: a restart would read about 0.2, and staying paused would read the old value.